The multipart form builder our integration tests use lives as a static helper inside SiteToolsTests. It can only attach one file field, and other test classes have to reach into that class to use it. New tests are being added that will need multipart forms too, some probably with several file fields. I want one shared form builder next to the other test data helpers. It should take any number of file fields, each carrying the test PNG, and the existing SiteToolsTests should keep passing unchanged.

SiteToolsTests currently declares a public static Form method. It takes a dictionary of text fields, an optional single fileField, and a fileName that defaults to "car.png". It adds each field as StringContent and, if fileField is set, one ByteArrayContent built from TestData.Png(). The exhibition request test uses it both with no file and with "DocImage", and the compress test uses it with "files". Because the helper sits inside one test class, it is awkward to reuse. It also cannot attach more than one file field, which upcoming tests are likely to need.

I'll move it into TestData, which already owns Png(), and give it a params string[] fileFields so that zero, one or many fields come out naturally. No caller passes a custom fileName, so I'll drop that parameter and always use "car.png". Callers stay as simple as before: TestData.Form(fields) for no file, and TestData.Form(fields, "DocImage") for one. Keeping a nullable single parameter and adding an overload would only leave two shapes of the same thing. The compress test passes new() for the dictionary. That still works, because the first parameter is typed Dictionary<string, string>, so target-typed new resolves.

After that I delete the old method from SiteToolsTests and repoint its three call sites. I should search the test project for any other Form( callers that still reach it through SiteToolsTests.Form. The existing tests pin down the behaviour. The no-file request must still get 400, the DocImage request must still succeed and store an unconfirmed ExhibitionRequest, and compress must still save one new .jpg under Ads.